There is no test covering how a loot point behaves across its cooldown. A player who opens a loot crate should see the rolled loot in the inventory box panel. Once the crate's cooldown has passed, opening it again should roll and show fresh loot. Without a test pinning this down, a regression could go unnoticed: a crate that shows nothing, or one that never refills after being looted. Players would notice either one.

The only change is a new test in the test class, so the behaviour to pin down is that of LootPoint, EnvironmentObject and LootPointSaveModel as they already stand. I build a scene with one EnvironmentObject. It gets WorldId "crate", the template name "coast_loot_box" and a LootPoint component. The first Use by the player should populate the InventoryBoxPanel. I read the shown loot from the ItemHolderSlotViewController children, keeping only slots whose ItemHolder has a positive Amount, and take each item's first name. I assume "coast_loot_box" yields "wood", and that assumption still needs checking against the template data. After the first Use, the save model component should report Looted as true.

To get past the cooldown without waiting, I move LastOpentTime back to more than Cooldown minutes before now. I don't assume the component returned by GetComponentByType is live state. Instead I remove the LootPointSaveModel entry from the model's Components and add the edited one back. Then I push the whole model through SetModel, so the test goes through the same path a save load would. A second Use should show "wood" again. This confirms the crate re-rolls once the cooldown has passed and is not stuck in its looted state. A test for a Use inside the cooldown window would also be worth adding, but this one targets the refill path.